Every script that posts a form to the PHP backend, including the one that looks up a user by email, repeats the same block: adding the server connection fields, sending the POST, logging "ERREUR PHP" on failure and reading the response text. Any change to how requests are sent has to be copied everywhere. The wanted outcome is one shared path for these requests, with each caller keeping its current behaviour.

Right now Mc_RecupUtilisateurVsEmail builds a WWWForm with email and nomTable. It then adds nomServeur, nomUtilisateur, motDePasse and nomBdd from InfoGeneral, posts to InfoGeneral.adresseServer plus the script path with UnityWebRequest, and on success stores downloadHandler.text in retourServer. Mc_ModifierUtilisateurBDD, Mc_CreerNouvelUtilisateurBDD, SupprimerElementBDD, AjoutModifierTicketBDD and others carry near-identical copies. I want them all to go through one coroutine, LectureBDD.posterFormulaireBDD. It takes the relative script path, the form with only the caller's own fields, and a callback that receives the response. Each caller yields on it through StartCoroutine and drops its UnityEngine.Networking import. I use a callback instead of having the helper return a string because coroutines can't return values, and some callers need to do more with the result, such as also setting InfoMC.retourServer.

The helper has to add the four connection fields and prepend adresseServer itself. I still need to confirm that in LectureBDD, or the PHP side loses its connection settings. It should keep the same failure behaviour: log and skip the callback so retourServer stays as it was. Some callers used `?? ""` on the text, so the helper should probably normalise null to an empty string. A test should check that retourServer gets the response on success and stays untouched on failure.